The contract endpoint does not map the nullable char column FLX_BO_SFH at all, so it always comes back unset even when the row holds a value. A NULL in a non-nullable char column such as FLAG_CESSAO or CTO_CH_STATUS also makes the whole request fail with a server error. Every char column on a contract should be readable: nullable ones round-trip their value or null, and non-nullable ones fall back to '\0' instead of breaking the call.

The reflection mapper in the models has a branch for `char` and none for `char?`. So `FLX_BO_SFH` is skipped and stays null whatever the database holds. The `char` branch checks `reader[...] == null` only. A NULL column comes back as DBNull, not null, so it falls through to `ToChar()`. That throws, and the call ends in an InternalServerError. I plan to add a DBNull check to the `char` branch so it yields '\0'. I also want a separate `char?` branch that yields null on DBNull and otherwise converts. Making the non-nullable properties `char?` instead would change the model's public shape, so I would rather keep it. A value longer than one character still throws, and I'll note that in the comment. The doc comments on the three properties need updating.

For tests, the mapping test should write a contract with only `CONTRATO_NRO` set. It should expect null for `FLX_BO_SFH` and '\0' for `FLAG_CESSAO` and `CTO_CH_STATUS`. The test that expected a 500 goes away, and the unused `System.Net` import with it. The happy-path contract test should also write `FLX_BO_SFH = "S"` and assert 'S'. That proves the new branch maps real values, not only nulls.